The partial class GamePlayScriptM is full of misspelled identifiers. Examples are mBootAmout, prifilePicPos, cardsPostion, giftos, spanwnedChipPrefab, lable, dellPos, initalAmount, mOccupaidSeats, mSideShowRequsetee and getHandTyepStr. They make the code hard to read, hard to search, and easy to get wrong when someone types the "correct" spelling and gets a compile error or a near-duplicate. The fields and locals should have correctly spelled, consistent names across every part of the class. Behaviour must stay exactly the same: same seating, betting, pot arithmetic and RPC calls.

Today the seat-rearranging code builds a set of Vector3 lists: prifilePicPos, giftos, giftTapos and inviteTapos, plus cardsPostion for CardsPosition. It passes them to swapSeats, whose parameters are postions, cardPostions and timermPos. After the swaps it copies the collected positions back onto each seat's Avatar, Amount, gift, giftTap, inviteFriends, Chip_Src and card children. The betting paths read and write mBootAmout. That covers the boot-collection coroutine with initalAmount, the insufficient-money check in startGame, the winner announcement, and the pot update in another part of the class. The chip-spawning code names its instance spanwnedChipPrefab and its label lable. None of these misspellings is a bug by itself. They are a readability and maintenance problem that spreads because the class is partial and the same field is touched from several files.

The fix is a pure rename. Private fields are mBootAmout becoming mBootAmount, mBootAmoutUI becoming mBootAmountUI, mOccupaidSeats becoming mOccupiedSeats, and mSideShowRequsetee becoming mSideShowRequestee. The private method getHandTyepStr becomes getHandTypeStr. Locals and parameters in this file get sensible names: profilePicPos, cardsPosition, giftPos, giftTapPos, inviteTapPos, positions, cardPositions, timerPos, seatIndex in getSeatIndex, initialAmount, spawnedChip, label and deckPos. In the blind/seen stake logic I'm also renaming the local mMoney to money. Its m prefix wrongly suggests a field, and the class already uses that prefix for fields like mBlindStake.

I'm avoiding renames that leave the boundary of the class. The string "onHideSpawnnedChip" passed to HOTween's OnComplete is a method name resolved by SendMessage. Changing it would need the receiving method renamed in lockstep, and the DontRequireReceiver option means a mismatch would fail silently. So it stays. The RPC name "onNotofication" is invoked by string across the network and is left alone for the same reason. Peers running the same build would still work if it changed, but the risk isn't worth it here. The RPC handler parameter remaingTime can be renamed freely because Photon matches RPC arguments by position, not by name.

The field renames are the part that must land everywhere at once. mBootAmout, mBootAmoutUI, mOccupaidSeats and mSideShowRequsetee are declared in one part of the partial class. They are used in several others: table properties, the pot update, isSeatAvailable, the sit-down handler and the side-show timeout. Any file I miss fails to compile, so the compiler is my checklist. I still need to look through the remaining partial files and any inspector-serialized references. These fields are private non-serialized longs, a list and a PhotonPlayer, so Unity serialization probably isn't affected, but that is worth confirming.

Edge cases worth care are shadowing and collisions. The new local seatIndex inside getSeatIndex must not clash with anything in that method's scope. The seat-moving method already has a seatIndex local, but that is a separate method, so it's fine. The locals giftPos and giftTapPos in the caller match the parameter names of swapSeats, which is harmless since they are in different scopes. The new money local has to be checked against any existing money variable in the same method. Renaming the swapSeats parameter timermPos to timerPos needs the body of that method to follow the new name wherever it is used.

For verification there is no new behaviour to test. What matters is that the project compiles and a game behaves identically. Seats rotate to put the local player at the right place. The boot amount is multiplied by active players and broadcast via onCollectBootAmount and onDisplayBetOnBoard. Players with less money than the boot are packed. The blind and seen stakes are still the boot and double the boot.